Choosing the easeInOutBack ease type on a tween gives the wrong motion. Both single float tweens and Vector2 tweens oscillate with an elastic, springy shape. They should show the expected back ease, which pulls back a little at the start, overshoots a little at the end, and is symmetric around the midpoint. Every other Back and Elastic option already behaves correctly, so this one stands out and breaks animations that rely on it. The wanted outcome is that easeInOutBack produces a true in-out back curve for both value kinds and still begins and ends exactly at the from and to values.

In TweenLite's update, the switch on TweenLiteDesc.EaseType handles Vector2 tweens by easing x and y separately from fromeValueV2 to toValueV2. Float tweens use their own switch from fromValue to toValue. In both switches the easeInOutBack case calls TweenEaseFunctions.easeInOutElastic, so picking the back ease silently gives the elastic one. The neighbouring cases easeInBack and easeOutBack map to their matching functions. The mapping mistake is probably made worse by TweenEaseFunctions having no in-out back variant to call at all. I still need to confirm that in the Back region, which seems to hold only easeInBack and easeOutBack.

The fix has two parts. I add an easeInOutBack function to TweenEaseFunctions next to the other Back functions, and I point both easeInOutBack cases at it. It follows the usual Penner-style form. It subtracts start from end, scales the overshoot constant BACK by 1.525, doubles the progress, and applies the ease-in back curve for the first half. For the second half it shifts progress by 2 and uses the mirrored curve, and each half is scaled by end * 0.5 and offset by start. Reusing the existing BACK constant keeps the overshoot consistent with easeInBack and easeOutBack. I also considered a general helper that composes in-out from the in and out functions, but the code is organised as one explicit function per ease, so I keep that pattern.

The edge cases are the endpoints and the seam in the middle. At value 0 the first branch returns start. At value 1 the doubled progress becomes 2, shifts to 0, and the second branch returns end. At exactly 0.5 the doubled value is 1. That falls through to the second branch, where the shifted progress is -1, giving end * 0.5 + start. The first branch also approaches that value from below, so the curve is continuous. Overshoot below start near the beginning and above end near the end is intended, and anything consuming these values should tolerate it. Both the Vector2 case and the float case need the same remap, or they would disagree.

A test should call easeInOutBack directly. It should assert the result at 0, 0.5 and 1 for a range like 0 to 10. It should check that early samples dip below start and late samples rise above end. It should also check that the result differs from easeInOutElastic, and that a Vector2 tween eases each axis the same way as a float tween.